Unloading one cached texture takes it out of the texture cache. Anyone still holding it and loading it again gets an object the cache no longer knows about. A later request for the same image then creates a second copy, and ClearCache never unloads that first one. An unloaded texture should stay cached and simply load again when next asked.

Right now each Texture carries its own key and a back-reference to the cache dictionary, and its Unload calls cache.Remove(key). That is the root of the drift. After a holder unloads, the object lives on outside the cache, and the next getter call for that key builds a fresh Texture. ClearCache also has to copy the values into a new List before iterating, because Unload mutates the dictionary mid-loop. I would rather have Texture not know about the cache at all. Unload only drops the www and texture and sets ready to false. The entry stays put, so the same instance is reused and reloads on its next Load. I should check that Load really restarts when ready is false after an unload.

ClearCache then owns eviction. It unloads every entry and clears the dictionary afterwards. Since nothing mutates the dictionary during the loop, it can iterate cache.Values directly. The key and cache fields become dead, so the getter stops setting them. A test should pin down four things. Getting, unloading and getting again returns the same instance. Load after Unload becomes ready again. A failed load is still ready with no texture. After ClearCache, a get returns a new instance.